The HasSubscriptionStatus mappers in the WCF interface layer no longer convert correctly. The WCF enum and the Core.Model enum are two separate types, so handing one back where the other is expected does not work. Both directions should convert between the enums and keep the numeric value, so service calls that carry a subscription status keep working.

Today ToCoreModel and ToWcfModel on HasSubscriptionStatusExtensions return their argument unchanged. They rely on the parameter type being accepted as the return type, and the summary comment says the same. The WCF-side HasSubscriptionStatus and Alrinor.Spider.BusinessCenter.Core.Model.HasSubscriptionStatus are distinct enum types, though. C# has no implicit conversion between two enums, so each method needs an explicit cast. The sibling mappers for DeviceType and DocumentContentType already do this with a plain cast. I'll follow that pattern and not map member by member, and I'll reword the summary to say the numeric value is kept.

A cast never fails. A number with no matching member arrives as an undefined value, so the two enums must keep the same numbers; that still needs a look. The list overloads call these methods, so they need no change. A test should round-trip every member in both directions and check that the name and the value stay the same.